The project does not build because the partial class Source declares the same fields twice, once in each of two of its files. The compiler rejects these repeated members, so nothing can be built or tested. Each field should be declared only once. The explanatory comments that go with the duplicated declarations should be kept, and the values and access levels should stay as they are.

The top of this part of Source declares a block of members: constants such as lenght_reserve_for_final_cutting_sec (60), readonly fields like date_type and sec_in_one_point, the signal array initial_signal_in_general_band_set, the culmination and zero-point indices, the problem flags and the log list. Another part of the same partial class already declares at least lenght_reserve_for_final_cutting_sec, date_type, sec_in_one_point, log, initial_signal_in_general_band_set, culmination_moment_number_in_full_record and culmination_moment_number_from_a. In a partial class, two declarations of one member are a compile error. The fix is to delete the whole block here and keep the other part as the single owner. I move the Russian comments about the reserve, the seconds per point, the cut signal and the input-array moments onto the surviving declarations so their meaning stays with the code.

The other part is the better home because it already holds the documented declarations. Dropping the explicit null on initial_signal_in_general_band_set there changes nothing, since array fields default to null. I still need to confirm that the other members removed here, for example max_distance_from_nearest_beam_that_source_might_be_obderved_sec, purely_source_lenght_point, delta_current_year_sec, the zero-number indices and the svertka and median flags, are declared somewhere else in Source. If any is not, removing it would break every use of it. The main check is that the project compiles. A test should then read lenght_reserve_for_final_cutting_sec and sec_in_one_point through normal use and confirm their values are unchanged.